The firmware upload path of the update tab (UpdateEsp32) has no test coverage. Its view model depends on WPF, so it cannot be driven from the test project. We want a test that runs the same device calls against the simulated device: write the main module image to the device file, read back the update result, and start flashing. A regression in the file transfer or the update registers should then fail a test.

UpdateEsp32 lives in a view model that needs WPF, so I can't construct it in the test project. The memory-map calls it makes can be exercised directly through Global.modbusClient.GetMemMap() against the simulated IrisDevice, using the existing Open helper. The sequence is: OpenFile on "/u/isopt.enc", then SetBlockFile for each 235-byte block, then CloseFile, GetResUpdateEsp32 and UpdatePOEsp. That mirrors the tab's behaviour without touching UI code. Pulling that logic out of the view model would be the cleaner fix, but that is a larger refactor, and for now this only adds coverage.

For the image I'll use 600 generated bytes. That is not a multiple of 235, so the last block is partial. It checks that only n bytes are written at the right offset, even though the buffer still holds leftovers from the previous block. The test should assert several things. Each block write returns non-null. Close succeeds. The device's stored file equals the image exactly, which catches padding or offset bugs. GetResUpdateEsp32 returns the value I preset in REG_RES_UPDATE_ESP (2). UpdatePOEsp returns true and sets REG_UPDATE_ESP to 1 on the device. No production code changes.